In the "parents by class" report, choosing a school from the school dropdown does not preselect that school's active academic year. The year dropdown instead defaults to the active year of the logged-in user's own school. The default should follow the school that was picked, so users who report on other schools see the right year.

The page fills ddlDersYillari with the available years. It then calls DersYiliDAL().findAktifDersYili with CurrentUser.OkulID to decide which item to preselect. That default is only correct when the selected school is the user's own school. For anyone who can pick other schools in ddlOkullar, the wrong year gets selected, or no match is found. The fix is to pass ddlOkullar.SelectedValue instead. That keeps the same DAL call and the same guard, where an empty or missing result leaves the selection as the combo box sets it after filling. I also need to update the comment that says the user's school is used on purpose.

I should check two things. First, that ddlOkullar already has a selected value when this code runs. Second, that findAktifDersYili accepts the SelectedValue string, probably the same type as OkulID. If SelectedValue is empty, the guard should still handle a missing row. A test should pick a school other than the user's own and confirm that school's active year is preselected.